The test code has two identical float comparers for "equal to two decimals": a private `Tolerance` nested in `StartScreenTests`, and a `Near` class in the test-level test file. I want one shared comparer that every test file can use, so the tolerance is defined in a single place.

Right now `StartScreenTests` holds its own nested `Tolerance` class. It treats two floats as equal when `System.Math.Abs(a - b) < 0.01f`, and `GetHashCode` always returns 0. The parallax check after "wait 3.98" passes it to `Assert.Equal` for the four layer x positions. The `Near` class next to `TestLevelTests` is the same logic under another name. I plan to move that one comparer into the shared `Level` helper file, with a short comment, and delete both copies. Then `StartScreenTests` can call `new Near()` instead of `new Tolerance()`. I keep the name `Near` because the other file probably already uses it.

The new file writes `Math.Abs` without the `System.` prefix, so I still need to confirm that file has `using System;`. `Near` must stay declared only once in its namespace, or the build fails on a duplicate type. The constant 0 hash is fine here, because `Assert.Equal` on arrays only calls `Equals`. The existing parallax assertion, with the 0.01 tolerance unchanged, is enough to show nothing regressed.